Several test comments claim that restartGame does not reset certain globals, such as bEntretoiseVisible. These notes are probably stale and mislead anyone reading the display tests about what state carries over between games. The comments should describe only what each test checks.

The display test hides the plates with "Global switchPlatinesVisibles false". It then asserts that every active object carrying a platine component has its first child inactive. The comment before that step says plates are hidden and spacers shown, and adds that restartGame does not reset bEntretoiseVisible. Nothing in the test relies on that claim. It reads as a warning about leftover state. If restartGame now resets that flag, and it probably does given the similar notes I am dropping in the fence-option and accessory tests, the remark is wrong. I still need to confirm that in restartGame itself.

I am keeping "Platines cachées, entretoises montrées." because it still describes the step. I am not adding a new explanation. Test behaviour stays the same here, since only the comment changes, so no new assertion is needed. The finally blocks in the other tests still restore bAnglesDansPalissade and bAccessoiresEffacables themselves.